The HSPCore tests only cover creating and starting an instance. The account and session calls that games depend on have no tests. These are reset, changing the guest member number, the three mapping-to-account overloads, withdraw, the server UTC request, and the before/after login, logout, reset and mapping listeners. Nothing pins down how they behave, in particular what happens once a player has withdrawn. I want tests that fix this behaviour so that callers can trust the member numbers, result codes and event order they get. Any later change that breaks them should then fail loudly.

The existing HSPCore tests exercise `CreateInstance` and `GetInstance`, and they use the shared `Sdk.Start` and `Sdk.Callback<T>(out Answer)` helpers. The callback helper hands back an `Answer` that exposes the `Result` and positional arguments through `Arg<T>(i)`. That is enough to drive every account call synchronously and then inspect what came back, so I don't need new helpers. I only need tests that use the existing ones against the rest of the account surface.

For reset and guest-number change, the behaviour worth pinning is that each one succeeds and yields a fresh member number without dropping the session. So I record `GetMemberNo` before and after each call, assert that the numbers differ, and check that the state is still `HSP_STATE_ONLINE`. For mapping, there are three overloads with two different callback types. The plain overload and the overload taking `HSPMappingType` answer `HSPRequestMappingToAccountCB`. The overwrite overload takes a bool and answers `HSPReMappingAndMemberNoCB`. I want each to report success. For the overwrite one, the second callback argument should be the member number the session had before, which is what the callback's name suggests it carries.

Withdraw is the case most likely to be subtle. After it succeeds, the state should be `HSP_STATE_OFFLINE` and the member number 0. Every account call made afterwards should answer `HSP_RESULT_CODE_NOT_LOGIN` and should not quietly succeed or throw. I cover reset, a second withdraw, the overwrite mapping, the guest change and server UTC in one loop. I also check that the member number is still 0 at the end, so none of those calls revives it. If the core does not already gate these calls on login state, that needs a look when the tests are run.

For server UTC I can't compare against a fixed value, so I bound it. I take `DateTime.UtcNow` minus one second before the call and `DateTime.UtcNow` after it, and use `Assert.InRange`. The one-second slack covers clock granularity without making the test meaningless. This is why the file needs `using System`. The listener test needs `System.Collections.Generic` for the list of heard events.

The listeners are interfaces, one per event, so I can't pass lambdas. Instead I write a small nested class that implements all eight interfaces and appends each event's name to a list. The same class gets one method that adds itself to or removes itself from all eight registrations, which keeps the test body readable. The test does a logout, a login, a reset and a mapping while subscribed, then unsubscribes and repeats some of those calls. The expected sequence is exactly eight names, a Before then an After for each operation in call order, and nothing after removal. That pins both the ordering and the fact that removal really detaches the listener. If the core fired After before Before, or kept a removed listener, this would catch it.

Alongside these, I plan to cover results, service properties, the UI launcher and configuration in their own test classes, so this class stays about HSPCore's session and account behaviour. If any of the behaviours above turn out not to hold in the core as it stands, the core will have to change to match the tests rather than the other way round.